When the developer console is opened over a window while playing with a controller, the pad input reaches the window underneath as well. Over New Game, pressing A can start a game and B can close more than the console. While the console is open it should take all the keys and controller buttons, and pressing B should close only the console.

Right now DevConsole's Update closes on Escape or the controller's cancel, but the windows underneath read the same frame's input through GUIController's InputNavUI helpers. So a single press of B or A gets handled twice, once by the console and once by the window. The fix I have in mind is to fix the update order: the console runs first, GUIController runs second and the windows run after that. If GUIController saw the console open at the start of the frame, it calls Input.ResetInputAxes, and everything after it sees nothing. I prefer this to putting a console check in every window's input handling, since there are many windows and they would drift apart. Typing() also has to skip the console's own input field, because otherwise its focus would block the console's Escape through InputNavUI_GetKeyDown.

The test goes to New Game with the controller and presses A. It opens the console with BackQuote, presses A and then B, waiting in between. It then asserts that the console is closed, that GAME_DIFFICULTY is still open, and that CurrGameID stays -1. The frame where the console closes needs thought too: the reset uses the state from the previous frame, so the B that closes it is swallowed as well.